When the lobby first opens, the race cards for Romford and Kempton should already be counting down to their start and showing their racecourse's country icon, fetched from the server. This should happen before the player picks the regular game. Today the cards appear without their icons, so the lobby looks unfinished until the player chooses a game.

In the lobby test, StartLobby is followed right away by a click on RegularGameButton. Only then does the test wait, through Run, for StartsIn("Romford") and StartsIn("Kempton") to be non-null. Nothing checks what the first cards show. The need is for each RaceView2 card to count down as soon as the lobby starts and to load its racecourse icon from the server. The icon's path is built from the course country of that card's first race (FirstRace). I still need to check the card and lobby code to see where the countdown and the icon request should begin. That could be when the card is created rather than when a game is chosen. The icon should probably go into the card's "racecourseIcon" UITexture.

The test should assert, straight after StartLobby and before the click, that both countdowns exist and that each card's UITexture has a mainTexture. It should also check that the server served "rest/icons/racecourses/common/<country>.png" for each course. That means the test server needs a record of the picture paths it served, guarded by its Sync lock, so the test can read it safely while requests may still be served. Romford races are sport 2 and Kempton races are sport 1, so I take the country from FirstRace and don't hard-code it.